The table loaders keep their column-index map between loads. Reloading a table with a narrower header leaves stale column entries behind, and saving then writes those extra columns. Each load should reflect only the current header, and the comments should describe that behaviour accurately.

In this loader, the header loop writes `anIndex[(int)i]` by position. Nothing removes entries, and the comment openly documents the flaw: positions from an earlier, wider header survive and still count in `anIndex.Count`. That count is what save probably relies on for column width. Across the loaders, the fix is that `anIndex` is emptied at the start of each load. Once that holds, the overwrite-or-add branch here only ever sees this header's positions. The comment must state the new behaviour so nobody guards against stale positions that can no longer exist.

The `SaveToFile` summary says it does nothing when `filePath` is empty. The sibling loaders guard with `string.IsNullOrEmpty`, and this one probably does too, though that still needs a look. If so, null is skipped as well, and the summary should say "null or empty". A test should load a wide header and then a narrow one, and check that `anIndex.Count` matches the narrow width and that save writes only those columns. A second test should confirm that `SaveToFile` returns without touching disk when `filePath` is null.